On French T1KFS forms that use a cent separator, typing an amount with a comma as the decimal mark (for example "1234,56") loses the decimal. It is stored as 123456 instead of 1234.56. French-language users need that comma read as the decimal point.

Right now UpdateValue trims the text and removes every comma before anything else. After that, a space in the third-from-last position becomes the decimal point, and the remaining spaces are stripped. A French entry like "1234,56" therefore becomes "123456", which is wrong by a factor of 100. English entries such as "1,234.56" must keep working, and so must forms without a cent separator.

The smallest fix uses the space rule that is already there. Only when TaxFormComponent.IsT1KFS is set, _t1KSNoCentSep is false and _currentLG is not English, and only when the comma is third from the end, I replace that comma with a space before the comma stripping runs. The existing logic then turns it into the decimal point. I don't want a general comma-to-decimal swap, because a thousands comma in English input, or a comma somewhere else, would then be misread. The Length > 3 guard matches the existing space check.

Tests should cover "1234,56" on French T1KFS becoming 1234.56, the same input in English becoming 123456, "1 234,56" in French, and a form with no cent separator being left alone.